The season screen code declares locals on one line and assigns them on the next, and it casts `chaptersCount` to float even though the other operand is already a float. This adds noise with no effect on behaviour. The task is to tidy these spots so each local is set where it is declared and redundant casts go away. Chapter spawning and scroll positioning must work exactly as before.

In `DisplaySeason`, three places split declaration from assignment. These are `chapterObject` in the spawn loop, `normalizedValue` in the current-chapter scroll block, and `normalizedValue` again in the sibling-index method. In that last one the variable is declared above the `GetComponent<ScrollRectEx>()` lookup and only assigned after it. The division in the scroll block also casts both `index` and `chaptersCount` to float. Once `index` is a float, C# promotes the int divisor to float by itself, so the second cast does nothing.

I'll merge each declaration into its first assignment and drop the cast on `chaptersCount`. I'll keep the cast on `index`, because without it the division is integer division and the 0.3-style fraction described in the comment truncates to zero. That is the edge case to watch. The sibling-index version divides by the float literal 4.5f, so it is already float division, and moving the declaration below the `ScrollRectEx` lookup changes nothing.

The same kind of cleanup is happening in other scripts, such as dropping `(GameObject)` casts on `Instantiate` and copying a Vector3 directly instead of rebuilding it. I'll keep this file to the same style and not touch logic. No new test is needed. If one exists, it should pin that chapter index 3 of 10 still gives 0.3 for the normalized scroll position.